Behaviour-tree action nodes and related hotfix code are cluttered with redundant casts and wrappers. Examples are `OwnerRuntimeTree as ETRuntimeTree`, explicit `new Func<...>(...)` delegate construction, and stray double semicolons. These make the code noisier and hide the real types. Remove the noise without changing behaviour.

In this node, `GetFunc2ToBeDone` wraps `OnFunc2` in an explicit `new Func<bool, Action.Result>(...)`. The C# method-group conversion already produces the same delegate when assigning to `Func2`, so I can assign `OnFunc2` directly. Further down, `OwnerRuntimeTree` is cast with `as ETRuntimeTree` before setting `AutoDispose`. Other nodes in this cleanup assign `OwnerRuntimeTree` straight to an `ETRuntimeTree` local, which means the property is probably already typed as `ETRuntimeTree`. That makes the cast a no-op, and it also hides the null-check intent that `as` usually signals.

I'll drop both the cast and the wrapper here and in the sibling nodes that use the same pattern. The `ReleaseTask` lookup and removal logic stays as it is. The compiler will confirm the property's type: if it weren't `ETRuntimeTree`, the sibling nodes' uncast assignments to `ETRuntimeTree` locals would fail to compile. No behavioural test should change, though an existing tree run that sets `AutoDispose` would still be a good check.